The tutorial line's color animation never stops. Once GetLinesReady runs, ResetColors keeps firing every 2 seconds forever, even after HideLines has hidden the line. Also, SpawnKey picks its tutorial line differently from GetLinesReady and HideLines: for any character index other than 0 or 1 it attaches the key to the wrong line. Hiding the lines should fully stop their animation, and key spawning should use the same line choice as the rest.

GetLinesReady schedules a 0.5 s DOVirtual.DelayedCall. That call runs ChangeVertexColor and AnimateColor, then starts a second delayed call that runs ResetColors every 2 s with SetLoops(-1). Neither call is tied to anything. HideLines can call StopAnimations and deactivate the GameObject, but the tweens keep running and touch the hidden line indefinitely. If HideLines runs within the first 0.5 s, the outer call still fires later and restarts the whole thing. I'll tag both the outer and the looping calls with SetTarget(line) and have HideLines call DOTween.Kill(line) before StopAnimations. That kills both the pending outer call and the infinite loop in one step, without having to store tween handles in fields. The existing comment that calls the repetition endless needs rewording so it says HideLines ends it.

SpawnKey tests currentCharacter == 1 to choose the second line. GetLinesReady and HideLines test == 0 for the first line and use the second for everything else. So character 2 and up gets the wrong parent in SpawnKey. I'll switch it to != 0 and fix the comment, which currently describes the mismatch as intended. A test should set currentCharacter to 2 and assert that the spawned key's parent is tutorialLineRenderer[1].transform. Ideally another test would check that no ResetColors call happens after HideLines.